Nothing checks that a player spawned the way the game does it, from the Player and PlayerUI prefabs on a station, can actually use the screens of its own UI. The current story tests build UI pieces by hand, so broken wiring between the spawned player and its screens goes unnoticed. One known gap: the in-game Save and Load tabs never reach the game's save system, which lives on the loader outside the player's UI. I want one walk-through test covering every screen: the greeter's paying dialog, shop, part shop, utility shop, job board, repair, dead pilot, hacking a wrecked cockpit, ship builder save and load, star map, local map, the save and load menu, ship targeting and inventory. The in-game menu must be able to save and list saves.

The story tests in this class drive the dialog flow against UI objects put together by the `Ui<T>` helper. The test just above already checks that the greeter pays 50 and switches to `CharacterUI`. None of them spawn a player through `PlayerSpawner` and `CharacterSpawner` with the real prefabs, though. Whether each screen is reachable from the spawned `PlayerUIManager` through the game's own handlers is never checked. I am adding a `SpawnPlayer` helper to the base test class. It builds a camera rig, a station named "Haven" with a layer-20 deck, and a spawner that is given the prefabs and a repair gun. The new test uses it.

The test follows one player through a session. It triggers the greeter (2005) and clicks through to the payment, then queues a build order for the player's ship and steps until it arrives. It tops up money, buys item 101 in the shop and expects 1050 minus 495. It opens the part shop and expects two of part 1201, opens a utility shop, and resets the job board and expects three jobs. Repair comes next, then a dead pilot and a wrecked cockpit hack, then the ship builder's template list and a save that shows up in the load list. After that come the star map's three stars, the local map naming "Haven", and save then load through the in-game menu. Last, a raider is picked as the target from the cockpit and the inventory shows item 101. Most steps go through handlers the game itself calls (`Trigger`, `SwitchToUI`, `OpenMenu`, button `onClick`) rather than setting state directly, because the wiring is the thing being tested.

Saving is where it breaks. `SaveUI` and `LoadUI` use a `saveLoadGame` reference, but the game's `SaveLoadGame` sits on the loader, outside the PlayerUI prefab. A prefab reference to it therefore probably cannot be set. I have both take `SaveLoadGame.instance` in `OnEnable`, before `ReloadSaveData` and the other setup that follow there. Looking it up when the menu opens copes with the loader being created after the UI. Setting it only in the test would hide the bug instead of fixing it.

Several steps need care. Ship build orders finish asynchronously, so I step until the callback fills in the ship, up to 600 frames. Saving runs in the background while `LoadAssets.somthingIsLoading` contains "Save", so I sleep briefly and step, up to 500 times. `FleetManager` is disabled because AI traffic is not part of this walk-through and would add ships to the sensor list. The utility shop needs its `type` set. The wreck's GameObject stays inactive so that only the fields `DeadPilot` and `CockpitObject` read are in play. The part shop gets a `Host.Step()` before use so its start-up runs first.

The repair check pins the cost to half the missing hull. With hp at half of `maxHP`, the expected text is `(int)(maxHP/2)/2`. For targeting, I assert exactly one sensor toggle carries the raider's `persistentID`, then check its name shows in `targetShipLayout`.

The test ends with `NoErrors()`. A long walk-through that fails only with "contains Exception" tells you nothing, so I am changing `NoErrors` to fail with the matching log lines joined into the message. That keeps the assertion the same and makes failures readable.